The report binding objects return null from many nullable getters when no business object is bound, for example the contract dates and organisation ids here, and similar getters in the DUE, CICE, cotisation and association history bindings. Each of these conditionals carries an explicit cast on the null branch, such as (Nullable<DateTime>)null or (Guid?)null. The casts add clutter and style tools may flag them. They should go across the binding objects without changing any behaviour: an unbound instance must still read as null, and a bound one must still return its value.

Today each getter tests whether ContratSocialInstance is null. If it is, the getter returns a cast null. If not, it returns either a converted date from ToNullableDateTime() on DateAffiliation, DateAffiliationStockee, DateResiliation or DateResiliationStockee, or, for the organisation ids, IdOrganisme and IdOrganismeStocke, which are read into a Nullable<Guid> local. The cast was there so the conditional expression has a type. But the other branch is probably already nullable, since the date helpers' names suggest they return DateTime? and the ids are stored in a Nullable<Guid>. If so, the conditional already has that nullable type, null converts to it, and the cast does nothing.

I am dropping the casts rather than rewriting these getters as null-conditional access. With ?. a DateTime? property would need different conversion calls, and it would also change how the nullability comments read. The simplest edit is to remove the casts: the comments stay correct and so does the Guid.Empty contrast they describe. If some other branch turns out to be non-nullable, the code then depends on C# 9 target-typed conditionals against the declared return or local type. So I still need to check the project's language version before applying the same edit in the other binding files, including the RegimeDeclarationDSN? and UbiTime cases. The setters stay as they are, and so does their lack of a null check.

Since nothing should change at runtime, the build is the main check. A light test should still pin down the behaviour. With no instance bound, the date and id getters return null. With an instance bound, they return its converted dates and ids unchanged, and an unset id stays null rather than becoming Guid.Empty.